Across the business layer, an unclear word, "Briridor", appears wherever the code means a line: in identifiers, regions, class and method names, loop variables and even Portuguese comments and user-facing messages. In the OP programming consumption routine, the per-line cost of each consumed item carries that name. Nobody reading the code can tell what it means, which makes the costing logic harder to follow and review. The term should be replaced consistently with "Linha" throughout, so the code says what it means. Runtime behaviour, stored values and costing rules must stay exactly the same.

In this consumption block, for each item of the OP, I build a clsProduto for the item and work out a cost into a local double, custoBriridorBaixa. When bIgnorarServico is true, the value is the WIP warehouse's average cost via Pegar_Custo_Medio at the adjusted completion date. Otherwise, I load the product's Custo_Reposicao attribute and use that. The same value then feeds param.Custo for the Movimentacao kardex entry and the @prhy_custo parameter of the stored procedure. The logic is fine. The only problem is the name: "Briridor" is an unclear word that stands where "Linha" belongs. The comment right above talks about how each costing method values consumption, not about lines.

The name is spread across the project, not confined to this file. The card expense import has a Briridor class with Briridor_Planilha and a Montar_Briridor method. The OP cascade loop uses Briridor, Briridor_OP_Pai_ID and Pegar_Briridor. The cash flow routine iterates with objBriridor. There is also a user-visible message, "Não há briridor sem erro para importar.", which reads as nonsense to the operator. So the fix is a consistent rename to Linha, and the same for the derived names. That is better than a per-file local fix or adding a comment that explains the word, because a comment would only document the confusion. Here the rename is purely local: the variable is declared, assigned in both branches and read twice, all within the same block, so I rename every one of those uses.

The risk lies elsewhere. Public members such as the Linha class, Montar_Linha and Pegar_Linha have callers in other files, and the layout reader's Montar signature probably has to follow. I still need to check for reflection, serialization or string-based lookups of the old names, such as grid column bindings or layout field names, before I call the rename complete. I also check that no stored procedure parameter or column name contains the term. None of the SQL parameter names here do.

For verification, a build proves every reference was updated. For this routine, a test should show that, for both values of bIgnorarServico, the cost written to the kardex movement and passed as @prhy_custo matches what was written before the change. The import test should confirm the no-valid-line message now reads "linha".